In the narrative section parser, the locals that collect an option while reading lines have misleading names. The variable that holds the option's display text is called linkID, and the one that holds where the option leads is called linkLine. A reader expects the reverse, so anyone changing how options and links are parsed can easily swap them. I want these locals renamed so each name says what it holds. Parsing behaviour, the options produced, and the "exit" default link must stay exactly as they are. This is a readability cleanup only.

The parse loop walks the section's lines. When a line starts with "option:", it flushes any pending option by calling addOption with two locals, resets the text local to null, and sets the link local to "exit". It then strips the prefix and starts collecting the new option. A line starting with "link:" fills the link local, but only while parseMode is option. Other lines are appended with a leading space to whichever local matches the current mode. After the loop, a non-null text local is flushed one last time. The trouble is the names. linkID holds the option text, and linkLine holds the link. Someone editing this could easily pass them to addOption in the wrong order, or append continuation lines to the wrong one.

I will rename linkID to optionText and linkLine to linkText. That way each name matches both the "option:"/"link:" prefix it comes from and the ParseMode value that appends to it. I considered renaming only one of the two. But "linkID" sitting next to "linkText" would still suggest an identifier, so both change together. The comment that mentions linkID by name has to change as well. The one explaining that the text local starts as empty rather than null is important, because it explains why the first option line calls addOption with empty text.

Nothing else changes. Those quirks all stay exactly as they are: the initial empty string, the null sentinel, the "exit" default, Substring(7) and Substring(6), and TrimStart with an empty char array. The argument order to addOption also stays text first, then link. Other narrative files are getting the same kind of naming cleanup, and none of them touches this file's locals. These are all locals, so no caller should be affected, though a quick search for the old names is still worth doing.

A test should parse a section with several options. Some options should have link lines and some should not, and some should have multi-line text or links. The test should check that each option keeps its text, its link, and the "exit" default after the rename. It should also check that the last option is still flushed and that the empty first call adds nothing.